The video marker control no longer builds against the current dialog helper. The two warnings shown when the slider is moved, "所选镜头没有坐标。" for a camera without coordinates and "请选择播放一个镜头" when no camera is playing, must compile and behave as before: the slider goes back to 0 and a 300×200 OK dialog appears over the video marker window. The file's stale imports should also be tidied.

Both guard branches in the slider handler reset `sliderBar.Value` to 0 and call `DialogHelper.ShowFullScreenDialog` with `DialogType.OK`, `SysStaticCache.WinVideoMarker` and the named arguments `Width: 300, Height: 200`. The first branch fires when `info.PX <= 0 || info.PY <= 0`, and the second fires when no camera is playing. Named arguments in C# are case-sensitive, so these calls probably broke because the helper's optional parameters are now spelled `width` and `height`. I will rename the arguments to match rather than switch to positional arguments. Named arguments keep the size values clear and let me skip any optional parameters in between without guessing their order. The dialog text, dialog type, owner and size stay the same.

While I am in this file I will drop the `DorriRo.Common.Enum`, `DorriRo.Control.Util` and `DorriRo.DataCache.Cache` imports, in line with the import cleanup in neighbouring Marker files. Before I remove them I still need to confirm that `DialogType` and `SysStaticCache` resolve through the namespaces that remain, such as `DorriRo.Control.Dialog` and `DorriRo.DataCache`. A build is the main check. A test should then cover both branches: the slider ends at 0, the 300×200 dialog opens with the right text, and the handler returns early.